The optimise button on the main menu does nothing when pressed. Rows that are marked deleted stay in the database, and the file never gives back its free space. Pressing the button should first ask for confirmation. It should then drop the deleted rows and compact the database file. Live rows must survive, renumbered in order, and the database password must be kept.

Form01 already handles the other menu buttons, but it has nothing for Btn_Enter06. The library already offers the pieces. Sub_DbOptimiz_Delete moves rows into the _TEMP tables and empties the originals; with flag 0 it leaves the SAKUJYOFLG = '1' rows behind. Sub_DbOptimiz_Insert brings the rows back with a fresh INDEX. Fnc_LD_DbOptimiz drives the compaction, probably through DbOptimaiz.exe. So the handler asks PMQ002, runs the delete step, then the compaction, then the insert step, and sends any exception to Sub_LF_LogOutPut. A single transaction around all three steps is tempting, but it cannot work: the compaction needs the file to itself, so no open transaction can span it. I still need to check how Fnc_LD_DbOptimiz closes and reopens the connection.

Instead, each data step gets its own command and transaction. It commits on success and rolls back otherwise. If the delete step fails, I stop before touching the file. The insert step runs whatever the compaction returns, because by then the live rows sit only in the _TEMP tables and must go back. The tests should start from a database with deleted rows, live rows and padded free pages. They should check that the file shrinks and that only the live rows return, numbered 1 and 2 in SHIMEIID order. They should also check that the password-protected connection still works and that PMQ002 then A002 are the messages shown. A direct test of the exe's exit codes is worth having too. That means moving RunExe from PrintTests into TestBase so both test classes can share it.